The carrier signal icon shows the bars in the wrong order for middling readings. A reading between -50 and -65 dBm shows two quarters, while a weaker one between -65 and -80 shows three quarters. Weaker signal should never look stronger. The icon should fall steadily as dBm drops, and the doc comment should describe the correct bands.

SetRSSICarrierPath maps a nullable dBm value to a PathGeometry resource. The middle two branches are swapped. The branch for values at or below -50 and at or above -65 picks "dr_icon_set_signal2_4". The branch for values below -65 and at or above -80 picks "dr_icon_set_signal3_4". So a weaker reading draws more bars than a stronger one. The summary comment has the same inversion, and its example of -70 mapping to "signal3_4" records the bug as if it were intended.

The fix is to swap the two resource keys and leave the conditions alone. The bounds themselves look right: -50 and -65 are inclusive in the first middle band, and -65 is exclusive but -80 inclusive in the second. I also rewrite the comment so it gives three quarters for -50 to -65 and two quarters below -65 to -80, and I change the example so -70 yields "signal2_4". The full, one-quarter and null branches stay untouched.

A test should pin the boundary values -50, -65, -65.1, -80 and -70 to their expected keys. It should also check that the number of bars never rises as dBm falls.